The user-error dialog always shows a single OK button, whatever the caller asks for. A caller that needs a choice, such as Yes/No or Retry/Cancel, gets only OK, so the returned DialogResult is always OK and can't tell the caller anything. The caller's requested default button is also lost, so Enter always hits the first button. The dialog should show the buttons the caller requested and focus the chosen default button. That lets the result drive a real decision and keeps a risky choice from being the default.

After ProcessStrings, the method switches on the icon and calls MessageBox.Show in each branch. Every branch hardcodes MessageBoxButtons.OK and passes no default button. An unknown icon falls back to Hand. So the buttons value the method is apparently given is ignored, and so is the default-button choice. The returned objResult can only ever be OK, even though the method returns it as if it carried the user's decision.

I'll pass the caller's buttons into every MessageBox.Show call, and add the MessageBoxDefaultButton argument. The default button arrives as a UserErrorDefaultButton, not a WinForms value. I'll map it explicitly: Button2 and Button3 go to their WinForms counterparts, and anything else gives Button1. I won't cast, because the WinForms enum's underlying values probably don't line up with ours. The mapping runs once, before the switch, and all five branches use it. The switch could probably be collapsed into a single call, but I'll keep its shape to stay close to the existing code. The Hand fallback for unknown icons stays as it is.

There are edge cases. If a caller picks Button3 for a box with only two buttons, Windows should just fall back to the first button, so I don't need to guard that. Existing callers that pass OK should behave as before, but that still needs checking at each call site. Any caller that relied on the result always being OK also needs a look. Modal dialogs are hard to test automatically. A test should at least pin down the default-button mapping, including that unknown values fall to Button1. A manual check should confirm that a Yes/No dialog returns No when No is clicked.